Several data-loading and save routines wrap conversion results in casts to the type they already return, for example a (double) in front of Convert.ToDouble and a (DateTime) in front of Convert.ToDateTime or DateTime.Parse. These casts add noise and suggest a conversion that isn't happening. Remove them so the code says what it does. Behaviour must stay exactly the same.

In the payment fill, PaymentTotal is set from (double)Convert.ToDouble(dr["pm_total"]). PaymentCreateDate and PaymentModifyDate are set from (DateTime)Convert.ToDateTime(...) inside the non-empty-string guards. Convert.ToDouble already returns double and Convert.ToDateTime already returns DateTime, so each cast is an identity conversion. It changes nothing at compile time or at run time. The same pattern shows up in the position fill, where po_max and po_min go through Convert.ToDouble on the string form. It also shows up in the reservation save, where both dates come from DateTime.Parse. I'll drop the casts in all of those places together so the style stays consistent, and probably look over the other files for the same redundant casts.

I'm deliberately leaving every other behaviour alone. The empty-string checks that leave a date at DateTime.MinValue stay. So do the culture-dependent parsing of the string form, the unchecked min/max relationship, and the throw on a null modifiedBy. Fixing any of those would be a separate change. Because the casts are identity conversions, no test can see a difference. The existing fill and save paths should give identical values, which at most needs a quick check that a normal row and a row with null dates still load the same way.